When the site's CardFinancialAdvice settles a WEAT mobile payment and WEAT does not answer the PAYMENT-SETTLEMENT, the settlement must be resent at the configured retry interval until WEAT confirms it. Today the guard against scheduling a second retry timer for the same session never matches, so repeated attempts for one session can stack up extra timers and send more resends than intended. Each unanswered session should have a single retry in flight. The flow also lacks an end-to-end test: a kept settlement, a silent first attempt, a successful resend, the stored card and authorisation details, and the receipt forwarded to WEAT with WEAT's lines.

In the WEAT asset, the code that schedules a settlement retry creates a new System.Timers.Timer and then checks paymentSettlementSessionTimer.ContainsKey(timerToAdd) before setting the interval from GeneralSettings.WEATRetryPaymentSettlementIntervalMillisecond and wiring PaymentSettlementOnTimedEvent. The timer has just been constructed, so it can never already be a key, and the check always passes. Every time this path runs for a session that already has a retry pending, another timer is registered for it. The nearby comment about entries not being found "resulting in a lot of retries" describes this symptom.

The dictionary is keyed by timer, and the session ID appears to be its value. The question the guard should ask is whether a timer already exists for this transaction's session, so I will check ContainsValue(transaction.WEATSessionID). I could re-key the dictionary by session ID instead. But PaymentSettlementOnTimedEvent probably uses the elapsed timer as the lookup key to find its session, so changing the key would ripple into the handler and the cleanup code. A value scan is linear, but only a handful of sessions should be pending at once, so the cost does not matter here.

Edge cases. Two different sessions must still each get their own timer; the value check distinguishes them by session ID, so it handles that. When the check fails, the freshly created timer is simply never used. I need to confirm that nothing else holds or starts it, so it does not leak. I also need to check that the entry is removed once WEAT answers successfully. Otherwise a stale value would block scheduling, although session IDs should be unique per reservation. The comparison relies on WEATSessionID's equality. If it is a string, value equality is what I want.

I want a test that exercises the whole settlement path, not just the guard. It enables the wallet and lowers the retry interval to 1000 ms so the test stays quick. It reserves pump 1 for 30 and removes the transaction timeout timer. The site then sends a CardFinancialAdvice for 24.05 with one Fuel95 sale item. After that, exactly one WEATPaymentSettlements row should exist, carrying the WEAT card acceptor and session, with 24.05 in its stored JSON. The site's printer output follows and should be accepted.

Next, the fake WEAT silences the first PAYMENT-SETTLEMENT and sends a STOP device status. The test asserts that the pump reports LOCKED. It asserts that the first settlement arrives unanswered with 24.05 CHF and fiscalReceipt false. It also checks the mapped sale item: pump 1, goods group 095, LT, unit price 1.85, quantity 13.00, "Super 95". A second settlement must then arrive within 5000 ms and be answered SUCCESS.

After the successful resend, the kept settlement row should disappear eventually, since removal is asynchronous. The Transaction row should carry the card number, application label, wallet identifier, "WeatPay", and the receipt, terminal and trace numbers from WEAT's answer. Finally, the RECEIPT sent to WEAT must succeed, and its text lines must be the site's "Alpha" and "Total 24.05", then a blank line and the WEAT-Information block. That block holds the wallet name, the card number, CHF24.05 and the receipt number. This pins both the resend after a silent first attempt and the data that flows out of the settlement answer.